The window tests only cover the easy paths. Several refusals and rules that players actually hit have no test: equipping something that cannot be worn, taking off an empty slot, selling without a merchant nearby, a full bag or a full bank chamber, a hunt that pays out only once its kills are counted, and turning in a finished quest. Two bugs also have no test. Enter does not accept the death dialog while the chat line has the keyboard, and windows should close when the player walks away. The goal is end-to-end coverage of these behaviours, so that regressions show up.

Today the bag test equips a blade and a shield, is refused a level-8 armour, and it checks the character panel's stats. The character-panel test only toggles fight mode, chase and fold. Neither test reaches the drink, eat, drop or sell paths, or the refusal messages. Every test also starts from `Play`, which writes a save with level, gold, potions and bag but with a default sheet. So I cannot seed food, satiety, bank contents or active quests. That is the first thing to fix. I'll keep `Play` as a thin wrapper over a variant that takes an `Action<CharacterSheet>`, builds a fresh sheet, lets the test change it, and serialises it as `Sheet` next to the rest. That beats adding more optional parameters to `Play` for each field, because the sheet has too many fields for that.

Dropping onto the map needs the screen point of a tile as the HUD computes it, before the window content scale is applied. The existing `At` builds that point and then multiplies by `ContentScaleFactor` and formats it for `click`. I'll split it. A `ScreenOf` returns the unscaled HUD point, and `At` scales and formats that point. This lets the drop test call the drop catcher's `_DropData` with `ScreenOf(beside)` and `"bag:0"`. I'm calling it directly because a drag cannot be scripted through the command runner. Then a right-click picks the item back up.

Next, the death dialog and the reward window. `DeathWindow` listens for Enter in `_UnhandledKeyInput`, and `RewardWindow` uses `_UnhandledInput`. When the chat line has focus, the LineEdit consumes Enter, so the dialog never sees it. Moving both handlers to `_Input` means they get the key before the GUI does. They already check `Visible`, so they stay quiet otherwise. The death test will press Enter instead of the Aceptar button and then check that the chat still reads "Chat ON". That shows the key went to the dialog and did not toggle chat. A separate test covers Cancelar, which should land on `Scenes.MenuPath`.

For the refusals, I'll fill a bag with 19 ropes plus the apprentice spear, which is a gift, and check each message: "Eso no se puede equipar.", "No llevas nada ahí." for the empty helmet slot, and the gift refusal at Bruno. Then I buy a rope to fill the bag to 20 and try to unequip the weapon, which should give "Tu mochila está llena." The bank test seeds 30 items in the chamber and 20 in the bag. It checks the full-chamber message, the full-bag message, and "No llevas tanto oro." The shop test fills the bag, tries to buy and confirms that gold does not change, then walks away and expects the trade window to close. The loot window gets the same walk-away check.

The hunt test accepts the rat hunt, checks that Cobrar is disabled, and calls `HuntKill("rat")` seven times, which is what each rat's death does. It then pays out and checks gold, potions and the points line exactly. The sage test seeds the `despertar` quest as active and checks that Completar turns it in. I'll also cover smaller gaps: the offline party message from `PartyInfo.Send`, the map help and maximize, the music slider saving 0.25, the resize grip saving `WindowHeights`, the compendium finding a monster by one of its drops, and the quest panel hiding when an NPC dialog opens.

The character-panel test now does its own equip-and-take-off, so the bag test no longer needs the shield. I'll reuse `panel` for the fold button and check the folded row text. Before the backpack click I have to reopen the bag with ctrl+b, since it may be closed by then. Every test still ends with `Assert.Empty(Errors)`.